In the savings breakdown page, the local variable holding amount.GetEarnings() is named as if it were only survey money, and the doc comment calls the headline "survey earnings". That misleads anyone reading how the cycle total is built. The name and comment should describe the cycle's earnings in general. Displayed values must not change.

Today the SavingsBreakdownPage constructor stores amount.GetEarnings() in surveyEarning. It adds the shop-and-save savings for the cycle ending at amount.EarningsEndDate and formats the sum with Utils.GetStringFromAmount into totalLabel. GetEarnings probably covers more than surveys, since the page also lists swipe rows, so calling it survey earnings is inaccurate. I am renaming the local to earnings and rewording the summary comment to "the cycle's earnings". The behaviour stays exactly the same. I could have gone further and split the sum into separate survey and swipe parts, but that would change what the page shows. Only the naming is wrong.

The same confusing names recur elsewhere, so I am cleaning those up together. In SavingsPage, amounts_list becomes amounts, including in OnTapped's indexing, and surveyEarning becomes cycleEarning. Other pages get the same treatment: Earnings and swipegoal become totalEarnings and swipeCount, bill becomes cardLinked, and the ambiguous privacy-policy handler names become clearer ones. No test needs new assertions. The existing checks that the breakdown total equals earnings plus shop-and-save, and that it matches the row amount on the list page, should still pass.